Drawing bitmaps with DrawDibDraw needs a DrawDib handle, and this display helper class has no way to provide one today. Add a shared handle that opens lazily on first use and is reused for the rest of the process, so drawing code doesn't open a new one each time.

Today the class only exposes DPI information, such as DpiRatioY computed from Dpi.Height / 96f, and has no link to the Video for Windows DrawDib API. Any code that wants to draw through DrawDibDraw has to get a handle from DrawDibOpen in Msvfw32.dll. Opening one per draw would waste effort, and tracking one per caller would scatter that work. I'll declare DrawDibOpen with P/Invoke and cache its result in a private static field behind a public DrawDIBHandle property. The property opens the handle when the field is still IntPtr.Zero and returns the cached value after that. I'm deliberately not calling DrawDibClose, because the handle is meant to live for the whole process.

Edge cases: if DrawDibOpen fails and returns zero, the getter simply tries again on the next access. The check-then-assign is not synchronized, so two threads racing on first use could each open a handle and leak one; that is probably acceptable if drawing stays on the UI thread, but it is worth a look. A test should pin down that repeated reads return the same non-zero handle.